When a task's image refers to an archived document rather than a stored structured document, the submitted Document element comes out empty. Today the image ID is always looked up as a row of Data, so a Dokumentumok ID yields either nothing or, worse, the XML of some unrelated Data row that happens to share the number. The submission should carry the right image: the structured EESZT document when there is one, otherwise the archived document's description, type and file name.

Right now, when imgId is positive, the code runs a scalar query for XML from Data by that ID with no type filter and feeds the result to AddXml. That assumes every image ID points into Data. But images can also be archived documents in Dokumentumok, and those IDs collide freely with Data IDs. So a Dokumentumok-backed image either comes out blank or picks up the wrong record's XML. I'll narrow the Data lookup to rows with RecordType 'EESZTDoc', so only genuine structured documents match. Only when that returns Nothing do I fall back to reading Description, DocType and ArchiveFile from Dokumentumok by the same ID. I'm not looking at the task's record type to decide which table to use, because the image source isn't tied to the record type. The doc comment needs the same update.

For the archived case I put the three columns onto the Document element as attributes and skip any that are DBNull. ArchiveFile is reduced with IO.Path.GetFileName so no server-side path goes out. If neither lookup matches, the Document element is still added, just empty. A test should cover four cases: an EESZTDoc ID gives its XML; a Dokumentumok ID whose number also exists as a non-EESZTDoc Data row gives the archive attributes instead; null columns are omitted; and ArchiveFile comes through as a bare file name.